When loading the module menu file, one malformed menu line makes the launcher drop more than it should. The lines that follow it end up attached to the broken entry and vanish, and sometimes later menus do too. A bad line should cost only itself and the tasks that belong under it. The modules and menus that come after it should still load in the right places.

Right now the loop creates each ModuleElement under `parent`. It then makes that element the new parent whenever `parent` is null or the element's ElementType is not Task. When a line fails to parse, its ElementType is probably not Task, so the failed element becomes the parent. The tasks after it attach to a broken node and are lost. A following menu line is created under that broken node too, not under its module, so the damage spreads past the bad line.

Deciding the role by ElementType is the core problem, because a failed parse makes that value unreliable. I'll classify each line by its own text instead, using a case-insensitive check for a "module=" or "menu=" prefix. I'll also track the last module line separately. A menu line is always created under that module, and module and menu lines still become the parent. A failed task line no longer moves the parent once a parent exists. A failed menu line still becomes the parent, so its tasks drop, but the next menu reattaches under the module. The existing Module-type branch stays as it is. Tests should cover these cases: a bad task line between good ones, a bad menu line followed by a good menu, and lowercase or mixed-case prefixes.